Some UI setup code copies values into extra local variables just so click and hover handlers can use them. The copies add clutter without purpose. The code should read plainly, while each class button still selects its own class and each hover still shows its own text.

Right now the pointer-enter handler copies `info` into a local `captured` before building the lambda that calls `ShowInfo`. The class button does the same thing, copying `c` into a `ClassDef captured` before registering `Select`. That pattern guards against a lambda seeing a variable that changes later, such as an old-style `for` index. Here, `info` and `c` look like values each helper call receives and uses once. If so, each lambda already closes over its own variable, and capturing `info` and `c` directly behaves the same.

Before I drop the copies I still need to check two things: that neither variable is reassigned after its lambda is created, and that neither is a `for` loop counter. Either case would change what the handler sees.

A test should confirm that hovering each element shows its own text. It should also confirm that clicking each class button selects that button's class and not the last one built. The redundant array casts in the `Enum.GetValues` loops elsewhere are part of the same tidy-up.